The test suite has become heavy and scattered. Several tests check the same behaviour twice: the sound manager test runs once from C# and once from Lua, and UI image greying is tested in two different files. Other tests pack unrelated checks into one method. The free-disk-space test also repairs and restarts the client, and the device-info test also checks battery and iOS defaults. Each remaining test should check one behaviour once, have a name that says what it checks, and be quicker to read and keep working. The overall coverage of what matters should stay the same.

The sound manager test is a Theory with two cases. The false case calls the SoundManager methods directly. The true case builds a Lua state, binds the manager, clips and game objects, and makes the same calls through the Lua bindings. Both cases then check the same things: the three AudioSource components, the 3D sources on npc and door, and finally the stop calls. The Lua path still ends up in the same C# methods, so it exercises those methods and the bindings together. The direct path adds nothing the Lua path does not already check. I'll turn the test into a single Fact that only uses Lua, and keep every assertion on the sources as it is. The final stop calls also go through Lua. One small difference needs care. The direct path passes an explicit 0 as the fourth argument of Play3D for the door, while the Lua call leaves it out. The door assertions expect the time to be 0 and the source not to be playing after Stop3D, and they should still hold when Lua fills in the missing argument.

UIImageGray is tested in two files. A test in the mesh and image tests greys an image, checks the exact grey, greys it again, and recovers it. The Lua test greys and recovers but never calls SetUIGray twice. Besides an exact grey for a colour with a green component, the separate test adds the double call: greying twice must still recover the image's own colour and not the grey one. I'll add a second SetUIGray call to the Lua test, just before Recovery, and drop the separate C# test. The Lua test's existing assertion that the colour returns to opaque-half red then covers the double-greying case.

The free-disk-space test checks two things at once. First it checks the 1024 fallback when not on Android and the value from DriveInfo on Android. Then it creates a LuaScripts/lua folder, runs RepairClientManager.RepariClient, and checks that the folder is gone and that the Java restart call was logged. That second part has nothing to do with disk space. I'll keep only the disk-space part and rename the test to say what it covers. It no longer needs the nested folder. Creating dir itself is enough so that DriveInfo has a path to query. The check still allows 64 MB either way, because free space can change while the test runs.

Some checks go away entirely: the clientApp smoke test that runs three frames and expects no logs, the GUI_ListView click check that sits at the end of a resource-loading test, the Util.CallMethod module-loading test, and the battery and iOS device default assertions in DevInfo. Before I remove them I want to look at whether those components are still meant to be supported. If they are, their behaviour should be covered somewhere else, so I'm not silently losing a check. The DevInfo test keeps its time and network assertions, and I'll rename it to match.

The renames matter because the test names are the index of what the suite covers. "FreeDiskSpaceAndRepairRestart" and "DevInfoReportsTimesNetworkBatteryAndDeviceDefaults" would be wrong once the repair and battery checks are gone.

For the result, the sound test should still pin every source's clip, loop flag and playing state after the Lua calls, and show that nothing is playing after the stop calls. The Lua grey test should pin that greying twice and then recovering returns the original colour. The disk test should pin the non-Android fallback and the Android DriveInfo range.